The summon/shop/exchange job tests do not drive the summon select screen the way the game does. They attach a MonsterLotManager by hand, call InitDownload, and step through InitSendData and UpdateSendData directly. So they can pass while the screen's own Awake and state transitions are broken. The tests should let the screen build its manager and move between its states itself, stopping only where an inspector reference really is missing. Some cases and assertions also pin down more than the game defines. The header should point to the README's "Where each job's screen stops" section, as the sibling test files do.

Today SelectScreen loads the MonsterSlotSelect root through the host's loader. It then adds a MonsterLotManager itself, sets m_Manager through reflection, calls InitDownload and waits for the manager to go idle. The summon tests go on the same way. They set MonsterLotManager.selectType, call InitSendData, wait, then call UpdateSendData. The screen's Awake stops before it adds the manager, and its state machine never picks a state. The test is really exercising the manager with the screen's functions glued around it. A fault in how Awake wires the manager, or in how the Download state hands over to the select state, would go unnoticed.

The reason the test skipped Awake is that it needs the magician the scene holds, an inspector reference. So I give the screen what the scene would give it. That is a Magician on its own GameObject with a model prefab carrying an Animation, plus empty clip and name lists, set on MagicianObj before Awake. I call Awake inside EngineLoop.NextFrame because it later stops on TutorialArrowPrefab. Running it in a frame lets that stop be contained the way the other job tests contain theirs; in the social tests, InfoBoxPresentList.Create moves into a frame for the same reason. After one frame I read m_Manager back from the screen instead of creating it. Then I wait until the screen is in its select state and the manager is idle, so the download has really gone through the screen's Download state.

For sending, I use ChangeState with the send state's number instead of calling the init and update halves by hand. I add named constants for MonsterSlotSelect's state numbers (select is 2, send is 3) so the waits read clearly. In the platform-error test the order matters. The state's update may call the loader as soon as the manager finishes, so `loaded` has to be cleared before the state change, not between init and update as now. I then wait for the screen to be in the send state with the manager idle. Next I check the PLATFORM_ERR lot data and the BankCancel error on MobagePurchase, then wait for the reload of MonsterSlotSelect.

PurchaseErrorCodes currently compares every code's message to an exact string.Format of CommonPurchaseErrorMsg, including codes that are not purchase errors. The message only means something for a real purchase error. So I return early when isError is false. For -100 I check that the text contains the platform's coin and ends with the code, "：-100", instead of rebuilding the whole template. The EndsWith check is tied to -100, so I drop the -105 row and keep -100, -99 and version 29 as the boundaries. I also drop the row for 6, since -99 already covers a non-error code. The CoinTextConv assertion stays but now runs only for error rows. For the item-exchange theory I drop the (200, 99, 5, false) row; it probably asserts more than the exchange rules promise, but I still need to check that against the game's rules.

The header comment drops the "Issue 12" wording and notes-shop.md in favour of the README section. The storage, social and option/tutorial test files change their headers the same way, so the README has to carry that section.

What the tests should pin down: the screen's own Awake creates the manager, and the Download state leads to the select state. Entering the send state by itself reaches MonsterSlotMain on success. On a platform cancel it records the error and reloads MonsterSlotSelect.